The lens-description helpers in XScreenCtrl are hard to read because their locals have names that say nothing. The camera interface handle is called `zero` in one method and `ptr` in the other, the count is `num`, the result is `flag`, and the two output buffers and their pinned pointers are `buffer`/`buffer2`, `numRef`/`numRef2` and `ptr2`/`ptr3`. Anyone checking which buffer becomes `RPL` and which becomes `Name`, or that the interface is always released, has to trace every use. I want clear, consistent names here, with exactly the same behaviour as before.

There are two methods. The lens count method creates a native camera interface with `IMV_CreateCameraInterface` and returns 0 if it gets `IntPtr.Zero`. Otherwise it asks for `IMV_GetLensDescriptionCount`, releases the interface and returns the count. `GetIMVLensDescription` does the same create step and returns false on failure. It then fetches the count and rejects the call if the count is negative or `nLensDescIdx >= count`. Otherwise it allocates two 0x100-byte arrays, pins both, wraps the pointers in `IntPtr` and calls `IMV_GetLensDescription`. It decodes each buffer as ASCII up to the length the native side reported. The interface is released on both the reject path and the success path.

The logic is correct. The trouble is only with names. Calling a live handle `zero` reads like the sentinel it is being compared against. `ptr`, `ptr2` and `ptr3` sit side by side, but one is the interface and the other two are buffer addresses. `buffer` versus `buffer2` hides which one feeds `RPL` and which feeds `Name`. That pairing is exactly what a reviewer needs to confirm. I'll use `cameraInterface` for the handle in both methods so they read alike. The count becomes `count`, and the result becomes `bRet`, which fits the `b`/`n` prefixes already used in parameters like `nLensDescIdx`. The buffers become `rplBuffer` and `nameBuffer`, with pinned pointers `pRPLBuffer` and `pNameBuffer` and wrapped addresses `pRPL` and `pName`. Each name carries its role through the whole chain. The same kind of cleanup is going into the layout-switching loops in the companion file, where `index1`/`index3` become slot indexes, so the naming stays consistent.

I'm keeping this a rename only. Restructuring is tempting here, for example a `try/finally` around the release, or merging the two create/count sequences into one helper. But either would change control flow, and then this could not be reviewed as behaviour-neutral. The comments already describe the contract: release on every path, a 256-byte buffer, decoding only the reported length. Those comments stay as they are, apart from still matching the new names. Any behavioural change to the index or length handling needs its own separate look.

Edge cases to keep exactly as they are: the `count < 0` check, the `>=` comparison against `nLensDescIdx`, and `RPL`/`Name` being left untouched on the reject path. The argument order into `IMV_GetLensDescription` must stay the same: interface, index, RPL pointer, name pointer, then the two length refs. The `fixed` blocks must still cover the native call. The decode must still use `pLenRPL` with the RPL buffer and `pLenName` with the name buffer. Swapping those during a rename is the realistic mistake here.

Nothing outside these methods should need updating, since only locals change and the public signatures stay the same. A test against a stubbed native layer should check the following. Failed interface creation gives 0 and false. An out-of-range index returns false, leaves the ref strings unchanged and still releases the interface. A valid index returns the RPL text in `RPL` and the name text in `Name`, each cut to the reported lengths, so the two outputs are not swapped.